The test-script line parser in Program mishandles pad axis assignments whose value has a decimal point, such as "pad1.LeftStickX=-0.7". Fractional stick values are needed to drive the new input tests, so such values must reach the pad as the number written.

Each word of a script line is split on both '.' and '=' at once. For "pad1.LeftStickX=1" that gives three parts, and the third is used as the value. A value like "-0.7" has its own dot, though, so the word breaks into four pieces. The check parts.Length == 3 then fails, and the word drops into the else branch, which probably treats it as a plain button press. The value is lost. Plain key words such as "A" or "UpArrow" and bare pad words such as "pad1.Action2" work fine; only fractional assignments break.

My fix is to split on '=' first and then split only the left-hand side on '.'. The value stays whole for float.Parse with InvariantCulture, and the assignment length now decides whether this is an axis set or a press. I could have capped the split count instead, but the two-step split states the intent more plainly. A single-part word still goes to Enum.Parse<KeyCode>(word), as before. A test should run "pad1.LeftStickX=-0.7 pad1.Action2" and check that the joypad left axis reads 0.7 and that the button fires onDown.